Restoring the chosen-fields list from the grid loses field types. A SharePoint field shown in the grid under a type name like Integer can come back with a different type than the field really has. The list's own fields should keep their actual SharePoint type when the chosen fields are saved and reloaded.

FromArray rebuilds the list from the grid array. For each kept row it sets FieldType from GetEquivalentSharePointDataType applied to the grid's type column, varArray(i, 1). That text is a display name, and the mapping is lossy: a name like Integer may not lead back to the SharePoint type the field came from. So the chosen-fields record does not survive a round trip. I already pass objAllSharePointFields, which holds the real fields keyed by internal name.

The fix is to keep the grid-derived type as the fallback and then override it from objAllSharePointFields.dicList whenever that dictionary contains strFieldInternalName. Rows for names not in the list still get the mapped type. Changing GetEquivalentSharePointDataType would not help, because one display name can stand for several source types. I'll note this in the summary. A test should save and reload a selection that includes an integer-like field and check that its FieldType matches the list's own field.